The UI helper code carries a lot of needless ceremony. Values get copied into a second local before use, like the series loop variable or the slide index. Variables are declared as null and assigned on the next line. Results are stored in a temporary only to be returned straight away. This makes routines such as the series-completion check, the race-button setup and the car-purchase paths harder to read and review than they should be. I want these spots tidied so each value is declared where it is produced, with no change at all to game behaviour.

In RGKGameUIHelper the same pattern shows up over and over. The series loop iterates as oProSeries and immediately copies it into oSeries. CarPanelSectedIndexChanged copies its int parameter value into iValue and only reads iValue. The race-button loop declares pnlRaceButton as null and assigns it from TrackGroupPanel.Find on the next line, and the car list does the same with CarPanel and Instantiate. The series lookup puts Series.First() into MySeriesData and returns it, and the color parser does the same with BackgroundColor. Both car-purchase branches declare cData, copy oCarSlide.activeItem into iWhichOne, and assign cData a few lines later. None of these intermediates adds meaning. They only spread one idea over several lines.

The fix is to collapse each one in place. The loop variable becomes oSeries directly. The comparisons use value. The Find and Instantiate results initialize their variables at declaration. First() and the new Color are returned directly. oCarSlide.activeItem is indexed inline, and cData is declared where it is assigned. I considered a wider refactor of the two near-identical purchase branches into a shared helper, since the code invites it. But that changes structure rather than just removing noise, and I want this pass to be trivially reviewable as behaviour-preserving. So I am leaving their shape alone.

The edge cases all hinge on whether anything is evaluated differently. activeItem is still read exactly once per branch, before indexing Controls, so the order is unchanged. value is a by-value int, so reading it directly is identical to reading a copy. Series.First() still throws if nothing matches the ID, exactly as before. I am not touching that, because handling a missing series is a separate decision. Color parsing keeps float.Parse on each part divided by 255f, with the same culture behaviour. The IsVisible access after Find still throws if a named race button is missing. None of the comments describing these behaviours need editing. The one above the race-button lookup stays with the assignment it describes.

The same cleanup applies across related files, and I should keep them consistent. The pause menu's color helper returns its Color directly. The JSON loaders in the game data class return DeserializeObject results directly, and the profile loader assigns PlayerProfile, PlayerProgress and AppSettings straight from deserialization. The AppSettings null check on the file contents stays, so a missing file still leaves the previous value in place. ReadFromFile gets its output initialized from ReadToEnd and loses a stray double semicolon. The HUD declares aidata and playerID at assignment, and timeLapse at its TimeSpan.FromSeconds call.

ConvertSteering in the settings base deserves care. It currently computes ((1f / 50f) * 1f) * Value through a zero-initialized local. Multiplying a float by 1f is exact, so (1f / 50f) * Value yields bit-identical results, and I can drop both the local and the redundant factor safely. In the HUD, the cast of RacerMiscObject to AiData now happens at declaration, but it still runs only inside the non-player branch. So nothing new is evaluated for the player.

For verification there is no new behaviour to test. What matters is that existing behaviour is pinned. ConvertSteering should return the same floats for a spread of inputs. The color parser should turn "255,128,0" into (1, 0.502, 0). Out-of-range slide indexes should still return early at both ends. Series completion should still require trophies equal to the total races across championship tracks. A build plus a quick pass through car purchase, race selection and championship results would confirm that nothing shifted.